In the thread that waits for the notice window to become visible, the variable holding the loop's start time is named "hasta" ("until"), though it marks when the wait began. The name should match its meaning so the timeout logic reads correctly.

The waiting thread stores DateTime.Now in a local called hasta. It then polls VentanaVisible() for at most 45 seconds. Once, after 4 seconds with no visible window, it sets cambiado and changes the status text. The comment above it already says the variable holds the start time. Both elapsed-time checks subtract it from DateTime.Now. So the value behaves as "since" (desde), not "until" (hasta), and the current name suggests a deadline that does not exist. That makes it easy to misread the 45-second and 4-second comparisons.

I'll rename it to desde in its declaration, in both the loop condition and the inner if, and in the comment. I'll do this rather than turn it into a real deadline (start plus 45 s), because the 4-second check also needs the start time. One reference point is simpler. The variable is local to the delegate, so nothing else needs to change. The behaviour stays the same, so no new test is needed beyond making sure it still compiles.